When a one-shot SFX is played with ReleaseWhenFinished and is later paused, it gets released as though it had finished. Its clip is cleared and the source goes back to the pool, so UnPause has nothing left to resume. A second problem: if such a sound is stopped by hand before it ends, the pending release stays alive. It can later stop the same pooled source while another caller is using it. Pausing should hold the release until the sound resumes and finishes, and an explicit Stop should cancel any pending release.

Today ReleaseWhenFinished starts waitForSFXEndThenDestroy on the manager whenever the source is not looping. That coroutine yields once per frame while _aw.Source.isPlaying is true, then calls Stop and the callback. A paused AudioSource reports isPlaying as false, so one frame after Pause the loop exits, Stop resets the source and pools it, and the callback fires. The coroutine handle is also discarded. When the caller calls Stop earlier, Stop returns the source to the pool, but the coroutine keeps polling. Once someone else takes that source from the pool and plays it, the old coroutine eventually sees isPlaying become false and stops that source, which it no longer owns.

For the pause case, isPlaying alone cannot tell "paused" apart from "done". So I'll have the wrapper track a Paused flag of its own: Pause sets it, UnPause clears it, and so do Play and Stop. The loop condition becomes isPlaying || Paused. I could compare source.time against the clip length instead, but that is shaky with pitch changes and delays, and an explicit flag says what I mean. For the stale coroutine, I'll keep the Coroutine that StartCoroutine returns in a field and call StopCoroutine on it from Stop, then null it. Stop is also what the coroutine itself calls when it finishes. StopCoroutine on the coroutine that is currently running probably just ends it before the callback runs, so the coroutine's Stop call needs a check. The ordering may have to change so the callback still fires on natural completion. One side effect is intended: stopping a sound by hand means its release callback never fires. The multi-layer ReleaseWhenFinished comment should say this, because its countdown depends on every layer reporting back.

Edge cases: Play resets Paused so that a fresh play is not stuck waiting. Stop resets Paused so that a pooled source does not carry the flag to its next user. Looping sources never start the coroutine, so nothing changes for them.

Tests should cover two things. First, a clip paused right after Play still has its clip after it would have ended, and is released shortly after UnPause. Second, after Stop on a sound with a pending release, pulling sources from the pool until a new one has to be created must never hand out the same wrapper twice. That pins down that the stale coroutine no longer stops or re-pools a source that is in use.